The doctor check-in and check-out API interface describes its operations with the parameters `id` and `data`, which say nothing about what they hold: which id, and what kind of data. Callers, especially those who pass named arguments, have to guess. We also need a working client behind this interface that actually sends the check-in and check-out requests to the service. The parameter names should clearly say that the first value is the doctor's id and the second is the request body. The names should stay the same across the interface, its documentation and the implementation, so that IntelliSense and named arguments are unambiguous.

The interface in `Integration.Odd.Api` declares eight operations: `DoctorsCheckin`, `DoctorsCheckout`, and their `WithHttpInfo`, `Async` and `AsyncWithHttpInfo` variants. Each takes an `int? id` and a payload named `data`, typed `DoctorCheckin` or `DoctorCheckout`. The XML docs describe `id` as "Doctor Id" and leave `data` with no description. The signatures themselves are fine. The names are the weak part, and they show up everywhere a caller looks: tooltips, generated docs, and named-argument call sites.

I am about to write the concrete implementation, which builds requests through the new `ApiClient`. In that code, `doctorId` and `body` are the natural names. The first value goes into the URL segment of the doctor path, and the second is what `PrepareRequest` serializes as the JSON body. C# doesn't require an implementing method's parameter names to match the interface's. However, named arguments bind against whichever static type the caller holds. If the interface kept `id`/`data` while the class used `doctorId`/`body`, then `DoctorsCheckin(doctorId: 5, ...)` would compile through a `DoctorsApi` reference but fail through an `IDoctorsApi` reference. That split is worse than either naming choice on its own, so I'm renaming in the interface and using the same names in the implementation.

I considered keeping `id` and `data` everywhere to avoid churn. The trouble is that `data` collides in meaning with `ApiResponse<T>.Data`, which these same methods return and unwrap. A parameter called `data` next to a `.Data` result reads badly. `body` says exactly where the value ends up in the request.

The `<param name>` tags have to change along with the parameters. Otherwise the compiler warns about doc params that don't match any parameter, and the generated documentation loses its descriptions. I'll update all eight doc blocks. The "Doctor Id" text can stay, and `body` stays undescribed as before. The wire format doesn't change. The path template can keep its `{id}` placeholder, because the implementation maps the value into that segment through `ParameterToString` no matter what the C# parameter is called.

Renaming interface parameters is source-breaking for any caller that already writes `id:` or `data:` as named arguments. Positional callers are unaffected. I need to search the rest of the solution for such call sites, and for any mocks or fakes of the interface that rely on the old names. `doctorId` is still `int?`, so null remains representable. The implementation should probably refuse a null id rather than build a path with an empty segment. A null body is already tolerated by `PrepareRequest`, which simply skips adding the body.

Tests should check that calls using the named arguments `doctorId:` and `body:` compile and work through the interface type. They should check that a check-in or check-out request targets the path for the given doctor, with the id formatted invariantly. They should also check that the body is sent as JSON and that an error response is raised through the configured `ExceptionFactory` instead of being returned as data. One case per operation pair, sync and async, is enough, because the variants share the same request builder.